The HeiLongJiang stock-check (盘点) list tab does not build. Its search, upload, page-change and cancel handlers depend on a task framework and helpers that do not resolve in this project: TaskMgr.CreateIYbTask, HeiLongJiangConst, HospConnectDto, ShowEx and IsBusy. The wanted outcome is that the tab compiles and its four buttons work again through the loading and upload routines this view model already has. Uploading with an empty list should tell the user to query first, and cancelling with no selection should ask for one. The plugin cannot ship while this file blocks the build.

This part of the view model loads pages with LoadData(index) and loads a record's tracing codes with LoadTracingCode(rec). Both set IsBusy and go through a task framework. OnSearch, OnUpload and OnCancel wrap their work in try blocks that report errors with this.ShowEx(…, (HospConnectDto)GetValue("hospconnect")). OnPageChanged calls LoadData(CurrPageIndex) with no try block, because LoadData shows its own errors. The trouble is that TaskMgr.CreateIYbTask, HeiLongJiangConst, HospConnectDto, ShowEx and IsBusy do not resolve, so none of these bodies compiles. The command properties, such as the ActionCommand(OnCancel, 500) getter, still refer to these handlers by name, so the handlers have to exist in some form.

LoadDataViewModel already has routines that do this job. Another partial holds Load(index) and UploadPD(rec), and the public async RefreshData walks the list, uploads the records and calls Load(0) after each record it does not skip. RefreshData is also moving from LoadData(0) to Load(0) in this change. So rather than rebuild the missing framework or patch each old body, I will put the six old members under #if false and write short new handlers that route to these routines. I keep the old bodies disabled instead of deleting them so the earlier flow stays readable next to the new one. The trade-off is that this file will now have two declarations of OnSearch, OnUpload, OnPageChanged and OnCancel, and only the active ones may compile.

The new handlers work like this. OnSearch awaits Load(0). OnUpload checks RecList: if it is null or empty, it calls ShowErrorMsg("请先查询盘点信息") and returns. Otherwise it calls RefreshData. OnUpload no longer needs to be async, because RefreshData is async void and starts on its own. OnPageChanged awaits Load with the index when param is an int, and with 0 otherwise. OnCancel checks SelectedRec: if nothing is selected, it calls ShowErrorMsg("请选择取消的药品库项目") and returns. Otherwise it awaits UploadPD(SelectedRec), which loads the record's tracing codes again and drops the checks. The base class becomes ListViewModel<object>, so I expect RecList.Count and the null checks on RecList and SelectedRec to still bind. I should confirm that against the partial that declares those properties.

There are edge cases. Paging used to read CurrPageIndex, and now it takes the index from the command parameter. If the pager ever sends something other than an int, say a long or a string, the list jumps back to page 0 instead of staying where it was. I need to check what the page command actually passes. The old handlers caught exceptions and the new ones do not. Whether Load, UploadPD and RefreshData catch and show their own errors needs a look. If they do not, an exception in an async void handler could bring down the dispatcher. There is also no busy flag any more, so a double click within the 500 ms that ActionCommand allows could start two loads.

Nothing else in this file has to change. Everything that used to call LoadData, including RefreshData, has to call Load now. The other partial is already being updated that way, and I should search the project for any caller I have missed.

Tests should pin down the following. Search calls Load with 0. Upload with a null or empty RecList shows the query-first message and does not call RefreshData, and with rows present it does call RefreshData. A page change with an int parameter loads that index, and a non-int parameter loads 0. Cancel with no selection shows the select-item message and does not call UploadPD, and with a selection it calls UploadPD with that record.